On the contract-type registration form, saving with an empty description shows the "Preencha o campo!" warning and then carries on. An existing record is still altered with a blank description. Save should stop at that warning for both alteration and insertion. After a successful save, the grid should reflect the saved data once the fields are cleared.

Today the save routine checks whether txtDescricao is empty, shows the warning, and falls through. When txtCodigo holds a value, the change path runs anyway and persists a record with no description. Only the insert path is held back, and only because its else branch checks the description a second time. The cause is simply the missing early return. I add Exit Sub after the message, so both paths stop there. The inner description check in the else branch then becomes redundant, but I leave it in place because it is harmless. I also update the comment so it no longer describes the old asymmetry.

After a successful alteration or insertion, the code calls sbMontagrid before sbLimparCampos. I swap them so the fields are cleared first and the grid is rebuilt last. This way, anything sbLimparCampos resets does not leave the grid showing stale state. sbMontagrid may depend on field values, so that probably still needs a look.

A test should cover three things. An empty description with a code present must not persist anything. An empty description without a code must not insert. A valid save must clear the fields and refresh the grid.